Meter bars have two problems. When a bar has been both loaded and made visible, its refresh tick handler can end up attached more than once. It then runs several times per timer tick, and a later unsubscribe leaves a copy still attached. Also, changing a bar's BarNo only stores the new index and does not re-check whether that index is valid or visible. A bar can therefore keep showing stale state until SingleMeterBars is assigned again. Each bar should refresh exactly once per tick, and it should react properly when its bar number changes.

Right now the load path and the visibility path in these meter controls both do `Tick += s_refreshTimer_Tick` whenever the control is visible. Nothing stops a control that loads visible and then gets an IsVisibleChanged to true from subscribing twice. Delegates to the same instance method compare equal, so a single `-=` elsewhere removes only one copy and the handler keeps firing. The code comments already admit this: "makes the tick run more than once". The simplest fix that needs no bookkeeping field is to unsubscribe before every subscribe. Removing a handler that isn't attached is a no-op, so `-=` then `+=` is idempotent. That is cheaper and less error-prone than tracking a bool flag for "subscribed", which could drift from the timer's real state.

The same pattern repeats in several sibling meter controls, so every place that adds the tick handler needs the paired removal. In this file that covers both the `new System.EventHandler` form and the method-group form on `s_refreshTimer`. The comments that describe double subscription need updating to match.

For BarNo, the changed callback copies BarNo into the `barNo` field and stops there. The comment on the SingleMeterBars handler even warns that BarNo must be set first. I'll have the BarNo callback call OnSingleMeterBarsPropertyChanged with the same source and args, so the list is re-copied and the selected-index validity and visibility are re-evaluated. I still need to confirm that OnSingleMeterBarsPropertyChanged doesn't depend on `e` being a SingleMeterBars change, and that it handles a null SingleMeterBars. Tests should check that loading followed by a visibility change yields one handler invocation per tick, and that hiding then detaches fully. They should also check that changing BarNo to an out-of-range index updates visibility without reassigning SingleMeterBars.